Many file paths in the app are built by gluing folder and file names together with a backslash. That only works on Windows. On other platforms, such as Linux under Mono, the app cannot find or save its greyscale frames, masks, snapshots, coloured or blended output, error lists or translation files. The check for running helper processes also looks for one hard-coded executable name, even though the helper's name is configurable. Paths should resolve on every platform while still working on Windows, and the process check should look for whatever helper name is configured.

Right now every path in this form is built as a folder string, a literal backslash, then the frame name from file_gray_array or currentfile, plus suffixes such as Form_app.sratio, "p" and Form_app.spng. This happens when loading bitmap_gray, when looking for the keyframe or local mask under path_master, when saving bitmap_masklocal to path_master or path_snapshots, and when writing to path_coloured and path_blended. On Windows the backslash is a separator. On a Unix-like runtime it is an ordinary filename character. So "folder\name.png" becomes one odd filename in the parent directory, and the File.Exists checks and Bitmap constructors fail. The Directory.GetFiles fallbacks already take path_master as a separate argument, so they are probably fine. The exact-name lookups in front of them are not.

I want the smallest change that works everywhere, so I'll use a forward slash as the separator. The .NET file APIs and the GDI+ Bitmap constructor on Windows accept "/" as well as "\", so Windows behaviour should stay the same. On Mono, "/" is the native separator. I considered Path.Combine and Path.DirectorySeparatorChar. Path.Combine would mean reshaping each concatenation and behaves differently if a name part ever looks rooted. A literal "/" keeps every expression the same shape, so each edit is easy to check against the old one. One thing to check is whether path_master and the other folder variables ever end in a separator. If they do, a doubled slash results. That is harmless on both platforms, but worth knowing.

The same pattern appears in several other places, and they have to change at the same time or the app will only half work. There is the keyframe loading for posprev and posnext, the clipboard paste that reloads a gray frame, the read and write of errname under path_initial, and the translation code that builds nt, checks timestamps in path_gray, and checks depth maps in path_depth. The translation code also passes quoted paths as arguments to the external helper. The helper then gets forward-slash paths on Windows too, so I need to confirm it opens them correctly. The remaining files probably contain more of these concatenations, and I'll search the whole project for the backslash literal.

The process query is a separate hard-coding. It searches Win32_Process for child processes named "PNG-frank2.exe". The translation code already launches path_frank + frankname, so I'll build the Name condition from frankname. That way the lookup matches whatever executable was actually started, including a name without ".exe" on other platforms. The quoting around the name stays as it was.

For testing, on Windows I'd confirm that loading a frame, finding keyframe and "p" local masks with and without the exact sratio name, saving a mask and a numbered snapshot, and writing coloured and blended PNGs all hit the same files as before. On a non-Windows runtime, the same steps should create files inside the expected folders and not in their parents. Finally, I'd check that the child-process query counts a running helper when frankname is set to something other than the old default.